The loop that turns bin-appendix query rows into string arrays reads columns 0 through 9 by bare numeric position. Only the GUID and ID columns are read through named index constants. Because of this, it is hard to tell which field is which, and any change to the query's column order would quietly send values into the wrong slots. Please make every column read in this mapping self-describing and consistent with the GUID and ID reads. The output array must stay the same.

Today each DataRow in the bin-appendices result is turned into a string array using a mix of styles. Title, description and username are passed through _codepageService.fromTadbir and read from item[0], item[1] and item[2]. The filename and extension come from item[3] and item[4]. The private flag is converted from item[5]. The date is built with PersianCalendar from item[6], and the time from item[7]. The user id and image id are item[8] and item[9]. The last two fields use BINAPPENDICESQUERY_COLIDX_GUID and BINAPPENDICESQUERY_COLIDX_ID. Bare ordinals tie this code to the SELECT's column order, and nothing at the call site says what each column holds. There is also a redundant .ToString().ToString() on items 8 and 9.

I'll define the missing constants next to the existing GUID and ID ones: TITLE, IDESC, USERNAME, FILENAME, EXT, ISPRIVATE, IDATE, ITIME, USERID and IMAGEID. They hold the same ordinals as now, 0 through 9, so behaviour does not change. I still need to look where GUID and ID are declared and check their values, so the new ones don't collide with them. I also need to check that the query text really lists columns in that order. I'll keep the fromTadbir calls on exactly the same fields, including ISPRIVATE. I'll drop the double ToString, which is harmless. I'm choosing constants over reading by column name because the existing pattern already uses constants, and switching to names would depend on aliases I'd have to confirm.

A test should feed a DataTable with distinct values in each column and assert the output array's order: converted title, description, username, then filename, extension, converted private flag, the yyyy/MM/dd Persian date, the HH:mm:ss time, user id, image id, GUID and id.